The Vector class that backs Matrix2 rows and columns exposes its element count as p_a and stores its elements in a field called _a. Both names are cryptic, so readers of Matrix2 and Point2D have to look them up. I want clear, descriptive names for the element count and the backing array, with no change in behaviour.

Vector clones the caller's array into a protected field, _a, and reports its length through a property named p_a. It also offers an indexer and a ToString that prints the elements in braces. The names say nothing about what they hold. Even the summary comment has to explain that _a holds the elements and p_a is their count. I'll rename the field to _values and the property to Count. Count matches the convention for collection sizes. This is a pure rename: the clone in the constructor, the indexer and the ToString formatting all stay as they are.

The field is protected, so subclasses reach it directly. Point2D reads and writes _a[0] and this._a[1] in its coordinate properties, and both need updating. Matrix2 reads p_a when it finds the largest vector length to use as its row count. I still need to search the rest of the project for other uses of either name. Leftover references will fail to compile, so the build catches them. No new test is needed beyond the existing ones passing.